The event sink helper in the EModelView namespace ends almost every void method with a bare `return;`: the method that clears all the delegate fields, and each On… event handler that forwards to its delegate. These statements do nothing and make the class look hand-generated and noisy. I want it to read like ordinary C# while every callback keeps behaving exactly as it does now. The same arguments should reach the same delegates, and nothing should happen when a delegate is unset. This matters because we are tidying the COM event plumbing and want the forwarding logic easy to review.

Right now the helper has one method that sets every delegate field to null, including `m_OnNamedViewDelegate`, `m_OnPrevNextPlayStartDelegate` and `m_OnPrevNextPlayStopDelegate`. It also has a set of forwarding methods: `OnComponentSelectionNotify`, `OnComponentMouseOverNotify`, `OnFinishedLoadingDocument`, `OnFailedSavingDocument`, the two "2" variants that take four arguments, the animation, camera and named-view callbacks, and `OnPrevNextPlayStart`/`OnPrevNextPlayStop`. Each forwarding method calls its delegate with the incoming arguments inside a guarded block. Every one of these methods then ends with `return;` just before its closing brace. They are all void, and the return is the final statement, so it changes nothing.

The need is readability, not correctness. Eighteen identical trailing returns pad the class, and a reader has to check each one to see whether it hides an early exit. It doesn't. Dropping them leaves each method as its guarded invocation and nothing else. I'm also tidying the connection-point setup in the companion file. There the event IID comes from `typeof(_IEModelViewControlEvents).GUID` rather than a hand-written Guid literal, and a cast of a value that already has the target type goes away. This class should get the same treatment so the two pieces read consistently.

The code invites a bigger rewrite. Each guarded call could collapse to a null-conditional `?.Invoke(...)`, or the delegate fields could become events. I'm not doing either here. Changing how the delegates are checked or exposed could affect anything that assigns these fields, and that needs its own look. Removing dead trailing statements is purely mechanical, and the compiler produces the same behaviour with or without them. Keeping the change that narrow means a reviewer only has to confirm that each deleted line was the last statement in its method.

On edge cases, I need to make sure no removed `return;` sits anywhere but at the end of its method. A return inside a conditional, with code after it, would be a real change. In every case here it follows the closing brace of the guarded block and precedes the method's closing brace, so control flow is identical. The method that clears the delegates is the same. Its assignments all run, and the null-out order does not change. Nothing outside this class needs to change for this part. The method signatures, which the COM connection point presumably binds to, stay exactly as they are.

For tests, I want to pin down that each forwarding method passes its arguments through unchanged to the assigned delegate. For example, `OnComponentSelectionNotify2` should hand all four values through. Each method should also be a silent no-op when its delegate is null. After the clearing method runs, every callback should be inert. A build check that the project still compiles cleanly completes the picture.